Recorded command buffers can't be reliably saved and reloaded. Each drawing command, including polygon fills, should be rebuildable straight from a saved stream and replay the same as the original. Only then can a saved buffer be trusted to reproduce its drawing.

Today RenderItem declares abstract Write and Read. PolygonFill writes the base colour, secondary colour, points and then the option flag, and Read restores them in that order. The only constructor visible on PolygonFill takes the field values. To reload, I need a way to get an instance from just a reader. Some subclasses also name these methods in an unclear way, so the API isn't uniform. I'll rename the pair to Serialize and Deserialize throughout. I'll also give RenderItem a protected constructor that takes a BinaryReader and calls Deserialize.

Each command then gets a one-line constructor that takes a BinaryReader and chains to its base. Intermediate bases such as ColoredCommand, PenCommand and TextCommand probably need the same constructor; I still need to check that. Because the virtual call runs from the base constructor, derived constructor bodies must stay empty. Null or empty points still come back as null. A test should record a buffer, save it, load it, and check that both replay to the same pixels.